Copy turns the selected rows of the current list into tab-separated lines, one line per row, for the clipboard. Print needs the same text for its rows but cannot get it today. Both should produce identical output from one definition, so the two never drift apart.

Right now the Copy handler picks a ListView from the selected tab through a Select Case (FlightListView, TimeLineList and others). It then walks lv.SelectedItems, joins each row's SubItems texts with vbTab, adds vbCrLf after each row, and sets the clipboard only when the result is non-empty. Print wants that same formatting. Copying the loop into Print would leave two definitions that can drift apart, so I am moving it into a function, rows_text. It takes an IEnumerable and returns the string. That way Print can pass Items or SelectedItems, as it needs.

The Copy handler keeps its empty-string guard so an empty selection still leaves the clipboard alone. The function casts each element to ListViewItem the same way the old loop did. A test should pin down that Copy on a selection gives cells joined by tab and rows ending in CRLF, and that an empty selection does not touch the clipboard.